The LIKE-pattern escaping for the search box is copied into several forms, each with its own private copy of the routine that Wyroby already has. Copies can drift apart and break search in some forms and not others. The escaping should live in one place and behave the same in every form's search.

Right now tbFind_TextChanged in this form calls its own private static EscapeLike. Its doc comment says it works "as in Wyroby". It wraps *, %, [ and ] in brackets, doubles single quotes, and leaves other characters alone. Then it builds a bs.Filter over nazwa, index and nazwa_wyr. Another form has the same copy for nazwa, nip and kunnr. Wyroby's private EscapeLike is documented to produce the same result (a*b'c becomes a[*]b''c). So I will make that one internal and have both forms call Wyroby.EscapeLike. Then I can delete the local copies and the System.Text using that only StringBuilder needed.

Internal visibility keeps the method inside the assembly and leaves the filter-building code untouched. Before I delete the copies, I still need to confirm that Wyroby's loop body really matches them character for character. A test should pin a*b'c to a[*]b''c, check that %, [ and ] are bracketed, and check that empty or whitespace-only input still clears the filter.